The test comments across the test suite keep saying that some state comes from "another job", as in "the store's job", "the flyer job" or "the pop-up's job". This wording points at a split of work that means nothing to someone reading the tests. The comments should instead say plainly what the step stands for in play, such as a store purchase, a pop-up or a free flyer being used. That way a reader can follow each test on its own.

In the tutorial timing tests, three comments talk about "jobs". One describes the cushion purchase as "the store's part (its own job)". Another says the flyer job starts the free flyer's 600 s wait that flyerCountDown() runs. A third lists seeded save state (money, the cushion set, a second table, story 2, flyer tickets) as "state the other jobs make". Those phrases refer to how the work was divided, not to anything in the game. So a reader can't tell why the test calls gameManager.instance.tutorial, showCanDoSetItemPos or flyerCountDown by hand. The same wording turns up in the field, panel and flyer-ad test helpers and comments, and I'll strip it there as well so the suite reads the same throughout.

I'll only edit comments, and no test code changes. I'll drop "(its own job)" from the cushion step. For the flyer wait, I'll say the flyer panel starts it when a free flyer is used. That explains the direct flyerCountDown() call in game terms. I'll describe the seeded save data as the state that playing leaves. I won't delete the comments entirely, because each one explains why a test reaches past the UI into a manager or edits saveObj directly. Since behaviour is unchanged, the existing tests (the SALE/BUY item situation, closeAppTime, beforeHasFoodCount) should pass exactly as before.